PayRouterProcessor says it implements ITransactionProcessor, but many of its public operations cannot be reached through that interface. These include the formatted and CSV detail reports, the fuel product enquiry, the card reader status check, and CVV and expiry entry on the PIN pad. Code that holds only an ITransactionProcessor cannot use them without casting to the concrete PayRouter class. That defeats the point of having one processor abstraction. Every one of these operations should be callable through ITransactionProcessor, and their existing behaviour and return codes must stay exactly as they are.

In this file, FormattedDetailReport, CsvDetailReport, FuelProductEnquiry, GetCardReaderStatus, GetCv2DataEntry and GetExpiryDateEntry are plain public functions on the partial class PayRouterProcessor. None of them carries an Implements clause. Another part of the class declares Implements ITransactionProcessor, so the class does take on the contract. In VB, though, a method is bound to an interface member only by an explicit Implements clause, never by a matching name. As things stand, a caller working through the interface has no path to these methods.

The interface is probably being widened, or already lists these operations, so that PayRouter can be used interchangeably with other processors. If the interface declares them and nothing binds them, the class fails to compile. If it does not declare them, callers must cast. Either way the fix is the same: bind each existing public function to its interface member. I will keep the methods public so that current direct callers are not affected. I will not add separate private interface shims that forward to them. That would double the surface area and add nothing, because the signatures already line up one to one.

The main risk is signature matching. VB requires the parameter types, the ByRef and ByVal modifiers, and the Optional defaults to agree with the interface member. Parameter names do not have to agree. GetCardReaderStatus ends with Optional ByRef transactionInfo As TransactionInfo = Nothing, so the interface member has to declare the same optional ByRef parameter with a default of Nothing. connectionInfo is ByRef everywhere and must be ByRef in the interface too. In another partial, CardEnquiry's dccLookup and validateCurrencies become Optional with default False, which is the kind of alignment the interface seems to demand. That change also means existing callers can now leave those two arguments out. I need to check each interface declaration against these headers before I trust the build.

The same work touches the other partial files. PedReferral, GetBulkPanTokens, BulkCloudPaymentsStatus, DccEnquiry, the TaxFree operations and CardEnquiry receive the same kind of binding. GetStatusMessage drops the Common. qualifier so that every clause refers to ITransactionProcessor the same way. GetCashbackOnTerminal in that file probably needs the same treatment, and I should confirm its signature matches. Once every member is bound, nothing in the interface should be left without an implementation.

The method bodies do not change. FormattedDetailReport and CsvDetailReport still start from UnhandledError. GetCv2DataEntry and GetExpiryDateEntry still start from CommsError. GetCardReaderStatus still gives back ReaderUnavailable whenever its empty Catch swallows an exception, such as a null password reaching password.Length. Calls through the interface should give exactly the same results as direct calls.

A test should pin two things down. First, the project compiles with PayRouterProcessor satisfying ITransactionProcessor in full. Second, a PayRouterProcessor assigned to an ITransactionProcessor variable dispatches each of these members to the same logic. For example, GetCardReaderStatus through the interface, with a null password and no transactionInfo, returns ReaderUnavailable. GetCv2DataEntry through the interface, with the PIN pad unreachable, returns CommsError. A small reflection check that every interface method is mapped to a PayRouterProcessor method would also catch any member left unbound later.